The hover/press button class uses a private flag and a handler whose names say "press" when they track hover. The second flag reads like another pressed state and is easy to mix up with the item's Pressed2 event. The handler that clears it is named as if it cleared the pressed flag. Anyone changing the button's visuals or its StateChanged notifications has to trace the wiring to learn what each piece means. The flag and the handler should be named for hover entry and exit. Behaviour, visuals and notifications must stay exactly as they are.

The button keeps two booleans. isPressed is set by HandlePressDown and cleared by HandlePressUp. isPressed2 is set by HoverEnter, which is subscribed to Item.Clicked, and cleared by ClearPressed, which is subscribed to Item.Released4. SetUpState shows BaseStateObject only when both flags are false. When UpObject and DownObject are the same object, it gets a single combined call. Otherwise UpObject follows isPressed2 and DownObject follows isPressed. Each handler fires StateChanged only when the other flag is clear, so listeners hear about changes to the combined state.

Nothing here misbehaves. The trouble is reading the code. The doc comment on HoverEnter and the pairing with it make clear that isPressed2 means "hovered". Yet the name suggests a second press flag. It also sits next to Item.Pressed2, which is wired to HandlePressUp, not to this flag. ClearPressed reads as if it resets isPressed, when it actually ends the hover state. So a reader who sees "!isPressed2" in HandlePressDown's guard is likely to misread why the notification is skipped.

I will rename the field to isHovered and the handler to HoverExit, so the pair matches HoverEnter. I considered adding comments that explain the old names, but that leaves the trap in place for anyone who skims. I could also rename the Item events themselves, since Clicked and Released4 driving hover is just as odd. Those events live on the item type, though, and renaming them would spread the change well beyond this class. I keep the work local and leave the event wiring as it is.

The subscription and the unsubscription of Released4 must change together. Because HoverExit is a method group, a missed spot fails to compile rather than leaving a stale handler attached, which is reassuring. Every reference inside SetUpState, the two press handlers and the hover handlers has to move to isHovered. The summary on HandlePressDown, which says listeners are skipped while the flag is set, should name it too. The class is partial, so other parts of it might refer to isPressed2 or ClearPressed. That needs a look before I consider the rename complete. Probably nothing else touches these private members. The serialized field useOnReleaseInsteadOfOnUp is unaffected. The renamed field is private and not marked SerializeField, so serialized data should not depend on it, though that is worth confirming.

No condition, comparison or ordering changes. The guards still make repeated enter or exit events no-ops. Notifications still fire only when the other flag is clear. The combined-object branch in SetUpState still gets a single call with the OR of the two flags. A press that happens during a hover still changes DownObject silently without raising StateChanged. That quirk stays the same, and this task should not touch it.

A test should pin down the behaviour so the rename is provably neutral. It should drive the item's Clicked, Released4 and press events in different orders and record which state objects are active after each step. It should count StateChanged calls, expecting one for hover enter from idle and none for a press while hovered. It should also check that a repeated enter or exit produces no extra notification. Running the test before and after the rename should give identical results.